The SP15 compatibility rules in this file read the rule's message template differently from the other rules, which use a call. The rules should all get their message text the same way, so that the project builds and every rule produces the same message text as before.

Right now this rule formats its notification with `string.Format(MessageTemplate, ...)`, reading the template as a plain member rather than calling it. Several sibling SP15 compatibility rules do the same. Others, such as the Correctness, Security and Design rules, already call `MessageTemplate()`. I probably want the template to come from a single method shared by all rules, and the bare member reference doesn't fit that. So I'm changing every call site to `this.MessageTemplate()`. The explicit `this.` works if the template is an instance method. If it ends up as an extension method on the rule type, C# requires a receiver, and `this.` supplies it. Whether it actually is an extension method still needs a check.

The format arguments stay the same: key, `file.ReadableElementName`, key again, and the expected string from `searchStringAndExpectedString`. The matching condition, the `Notify` call and the break after the first matching key are untouched. The remaining rules in the project that don't appear here still need the same edit.

A test should check two things. First, a line that contains an old path without its expected replacement produces exactly one notification with the fully formatted text. Second, a line that already holds the expected form produces no notification.